The session event interface and its handler delegates in the TToolsCOMLib namespace use parameter names that are hard to read, such as __MIDL___ISelvatroSessionEvents0000 through 0004. Anyone who implements the event sink or writes a handler gets no hint about what each argument means, and IntelliSense, tooltips and generated handler stubs all repeat those names. The parameters should have names that say what they carry: the session object, the finish result code, the progress value and the status text. The event signatures, types, marshaling and dispatch IDs must stay exactly as they are.

Right now _ISelvatroSessionEvents declares OnSessionStarted, OnSessionFinished, OnSessionProgress and OnSessionStatus with DispIds 1 through 4, and each parameter is named like __MIDL___ISelvatroSessionEvents0001. The four matching delegates, _ISelvatroSessionEvents_OnSession*EventHandler, repeat the same names. The names carry no meaning, and a handler written against these delegates, or an implementation of the interface, shows the noise wherever the signature appears.

The fix is a rename only. I'm calling the IDispatch object `session`, the int that comes with the finish event `result`, the int in the progress event `progress`, and the BSTR status `text`. These names come from the method names and the types. The comment already says progress comes in as an int, which fits `progress`. I'm not calling the finish int anything more specific than `result`, because the code says nothing about what its values mean. For a dispinterface, and for these delegates, parameter names play no part in dispatch or in marshaling. The DispIds, types, MarshalAs attributes and the order of the parameters all stay as they are, so COM binding keeps working. I considered adding doc comments instead of renaming. That leaves the noisy names in every stub, so renaming is the better choice.

The interface and each delegate have to be renamed together so they stay consistent. The most likely break is a C# caller that passes these parameters by name, for example with named arguments. That seems unlikely, but I still need to search the project for the old names to rule it out. Code that only implements the interface or subscribes to the delegates keeps compiling, because C# does not require implementing parameter names to match. Any sink class or event adapter that forwards these calls may still use the old names, so it is worth updating for consistency, and I need to look for one.

A test should confirm that the interface's Guid and its DispId values are unchanged. It should also confirm that each method keeps its parameter types and MarshalAs settings, that a sink implementing the interface still receives all four events, and that reflection now reports the new parameter names.